The test host's screen listing still shows, and lets tests tap, buttons that are visually gone, for example a button sitting in its Hided animation state, which scales it to nothing. Tests should only see and press what a real player could actually reach.

Right now Kit.Button calls Anim on the new button and plays "Showed". Nothing records that this Animator's "Hided" state collapses the button, so the host cannot tell it is unreachable. The store test even asserts that SpecialOfferButton shows up marked "(Hided) [disabled]", which a real player could never see. Other callers, such as WorldItem, level items and the checkbox, build the same kind of Animator by hand, and the checkbox adds its Animator as a raw component.

I'll add ButtonAnim, which returns Anim(go).Hides("Hided"), and use it in Button and in those scene builders. That keeps one place that knows what a CommonButton's hidden state is, instead of repeating the state name at every call site. Other animated nodes declare their own hiding states ("Init", "Hide") directly. Host filters on Player.CanHit, which probably depends on these declarations, so I need to check that CanHit and Hides agree. The store test should then assert that SpecialOfferButton is absent after the purchase.